Saving an edited copy of a publish report task's web destination can leave two web destinations on the task, or replace the wrong destination, because matching is done by Id. A task should end up with exactly one web destination after each save, whatever the Ids are.

Right now SetWebDestination ignores null, points the destination back at this task through PublishReportTask, and removes whatever entry in Destinations has the same Id before adding the new one. The comment beside it already admits the weakness. A new, unsaved destination usually has an empty Id, so it can match some other unsaved destination that may not be a web destination at all. An edited copy with a different Id matches nothing, and the old web destination stays alongside the new one.

The method's purpose is that a task has at most one web destination, so I want to match on type: the first entry that is a WebDestination gets replaced. Comparing Ids with extra empty-Id guards would still fail for copies that carry a fresh Id. I'll update the summary and the comment to say this.

Other destination kinds with empty Ids are then left alone. If Destinations somehow already holds two web destinations, only the first is replaced. I should probably check whether other setters for other destination types have the same Id problem.

Tests should cover three cases. Replacing with an unsaved web destination while an unsaved non-web destination exists keeps the non-web one. Setting a web destination with a different Id leaves exactly one WebDestination. Passing null changes nothing.